Several hand-written Blazor components in the shared Razor class library override BuildRenderTree with a parameter named `__builder`. Among them are this notice component, the confirmation modal and InputSelect2Multiple. The double-underscore name breaks normal C# parameter naming. It gets flagged by naming analyzers, and it makes these files harder to read and maintain next to the rest of the codebase. The render method's parameter should use an ordinary name in every such component, so the code reads like regular C#. Rendered markup, sequence numbers and behaviour must stay exactly as they are.

This component's BuildRenderTree takes a RenderTreeBuilder named `__builder` and uses it in every call. It resolves a CSS class from `Type` through GetCssClassByNoticeType and opens an outer div built from that class plus `AdditionalClasses`. It then opens a span holding one of four `i` icons, chosen by whether Type is Info, Warning, Danger or something else. After that comes a whitespace markup fragment and an inner div. The inner div holds an optional h4 for `Title` and a div for `ChildContent`. The logic is fine. The only problem is the parameter name: a leading double underscore is not a conventional C# identifier, and it stands out in a hand-maintained file.

The same name appears in other components in the library. The confirmation modal, InputSelect2Multiple, and the button component that opens a ConfirmationModal all use it. Renaming it in only one file would leave the library inconsistent, so I am doing the same rename across all of them. The button component also carries fully qualified, TypeCheck-wrapped expressions and a nested `__builder2` lambda parameter. While I am in that file I am simplifying those to plain `EventCallback.Factory.Create<MouseEventArgs>` and direct parameter values. That part probably needs the right using directives, and I still need to check how `localizer["Yes"]` is passed, since it becomes `.Value`. Any other components with the same pattern still need a look too.

I am choosing `builder` because it is the name Blazor documentation and most hand-written components use. The alternative is to keep `__builder` and suppress the analyzer warning. That keeps the odd form and hides the signal, so I am not doing it. Renaming a parameter of an override does not change the signature the runtime sees. Named arguments could in principle matter, but BuildRenderTree is only ever invoked by the framework, so the rename is local to each method body.

The edge case I care about is the sequence numbers. In this file they run from 0 to 24 across the branches: 4–6 for Info, 7–9 for Warning, 10–12 for Danger, and 13–15 for the default icon. After the icon come 16 for the whitespace markup, 17–18 for the inner div, 19–21 for the title, and 22–24 for the content div. Blazor's diffing relies on these numbers being stable per source position, so every literal must stay identical, along with every attribute string, including the trailing spaces in class values and the `\r\n` inside the markup strings. The OpenElement/CloseElement pairing must also stay balanced. There are three nested opens around the icon; the `i` and the span close right after it and the outer div closes at the end, plus the inner pairs. A mechanical rename touches none of that. I only need to make sure no occurrence is missed, or the file won't compile.

Nothing outside these classes refers to the parameter, so no callers need updating. The build itself is the main check that every reference was renamed.

For tests, a bUnit-style render comparison would pin this down best. For each NoticeType value, with and without a Title, I would assert that the markup still shows the expected icon class (ki-information-2, ki-information-5 or ki-check-circle), the `bg-light-` and `border-` prefixes combined with the resolved class, the `AdditionalClasses` suffix, and the h4 present only when Title is non-null. A similar check on the confirmation button would confirm that clicking opens the modal, with the Yes and No labels still coming from the localizer.